The group management screens crash when the server sends back an error reply in an unexpected shape. When a reply has no `errors":[` list, has no `],` after it, or its first error is not a quoted string, pulling out the message throws an exception instead of showing anything. Replies that match the expected layout should still show just the first error message. Any other reply should show an alert with the whole reply text, so the user sees something useful and the app keeps running. The user and group admin screens need the same treatment.

Every error branch in this view model finds the message the same way. It takes `index` from `json.IndexOf("errors\":[")` and `index2` from `json.IndexOf("],", index + 9)`, then reads `json.Substring(index + 10, index2 - index - 11)`. That works for a reply like `errors":["Bad"],`, where it yields Bad. The arithmetic assumes both markers are present and that a quoted string sits between them. Nothing checks either assumption before `Substring` runs.

Several inputs break it. If `errors":[` is missing, `index` is -1. The second search then starts at offset 8, which throws outright on a reply shorter than that. Otherwise it finds some unrelated `],` and produces a negative length or a meaningless slice. If the list is there but no `],` follows, `index2` is -1 and the length goes negative. If the first element is not quoted, for example `errors":[5],`, the length is negative as well. Because `Substring` throws on a negative length, the user gets a crash instead of an alert. These branches probably run only when the reply is not a clean `errors":[]`, so odd server output leads straight here.

The fix has two parts. I make `index2` -1 whenever `index` is negative, which skips the second search. Then I take the substring only when `index2` is at least `index + 11`, which is the smallest value that gives a non-negative length. In every other case the alert shows the whole reply. That one comparison covers a missing list (`index2` is -1, below 10), a missing `],` (-1 again), and an unquoted or empty first entry. `errors":[""],` puts `index2` exactly at `index + 11`, so it still takes the substring and gets an empty string. I could parse the reply properly as JSON or wrap each site in a try/catch. However, the same hand-rolled extraction appears at six places here and in the user and group admin view models. A two-line guard at each site keeps the current behaviour for well-formed replies and changes nothing else. That includes the alert titles and the `json = "0"` that marks the reply as failed. A shared helper would be tidier, but it means reworking every file at once. I would rather keep the edit minimal and uniform.

The other view models use the same pattern under different names (`s1`/`s2`/`s3`, `_position`/`_lastposition`, `pos1`/`pos2`), and they need the identical guard. One of them has a comment saying the code assumes a quoted first error followed by `],`. That comment should now say that other replies are shown whole.

A test should pin down the following. `errors":["Bad"],` gives Bad. A reply without `errors":[` gives the full reply, including one shorter than eight characters. A list with no `],` after it gives the full reply. `errors":[5],` gives the full reply. `errors":[""],` gives an empty message. None of these should throw.